The boss ship script has a few names that make the code hard to follow. The one-wave-per-cycle flag is spelled "sppawn", and the screen-space position used to place the health bars is called "hppp". Neither says what it holds. Readers keep stopping to work out what these are, and the typo invites a second, correctly spelled variable by mistake. I want these names to say plainly what they mean. The boss's behaviour, bar placement and spawn timing should all stay exactly as they are.

In Update, the ship projects its world position to the screen with Camera.main.WorldToScreenPoint and keeps the result in a local named hppp. It then places both the hp fill and hpbar 120 pixels above that point. In mode 1 the attack timer tempoatk drives the wave. While tempoatk is at least 6 and below 7, the ship spawns one alienAP and one alienfly near the spawner. A private bool named sppawn blocks repeat spawns across the frames of that window. The flag resets to false together with tempoatk = 0 when the cycle ends. The logic works; only the names are the problem. "sppawn" looks like a typo of "spawn" and doesn't read as a state flag. "hppp" reads as noise, not as "a screen position".

I'll rename the flag to spawned, since it records whether this cycle's wave has already appeared, and the local to pos. The variable is private, so it isn't serialized for the Inspector as a public field would be, and the rename should not lose any scene data. I'll still check that nothing else in the project reads it by name. That's probably nothing, given it's private. The flag's doc comment and the reset comment already describe the behaviour, so they can stay. Every use of the flag has to change together: the field declaration, the check, the set to true, and the reset. Missing one would fail to compile.

A test should pin down that a mode 1 cycle still spawns exactly one alienAP and one alienfly during the 6 to 7 second window, and another wave in the next cycle. The bars should still sit 120 pixels above the projected position.